When the web service is unreachable, queued command files in the commands folder get deleted anyway. The send fails and is only logged, so the commands are lost. A failed send should leave the file in place so that it is retried on the next pass.

Right now EnviaComando catches every exception, writes "EnviaComando Erro" plus the message through Log.GravaLogNivel1, and returns normally. The loop that processes the folder treats a normal return as success. After a short sleep it logs "Removendo arquivo" and calls file.Delete(). A dead endpoint therefore throws the command away silently. The loop's own comment already says that a throw during the read keeps the file, so the simplest fix is to make the send fail the same way. I keep the log line and rethrow with a bare throw, which keeps the stack. I don't want a bool return that every caller has to check. The finally block still runs. I still need to confirm that the loop's handler catches the exception per file and keeps looping instead of killing the thread. I'll also update the comment next to Delete.

The test should point the config at a port where nothing listens. It should drop in a command file, wait for "EnviaComando Erro" in the log, stop the loop via Finaliza, and check that the file and its content are unchanged.